The XML doc comments and inline comments in the SSWebService90 client proxy refer to fields by short, unexplained names such as fka, fkn, cl and cm. No members with those names exist in the class, so a reader cannot tell which callback or event a comment means. The comments should name the actual members, such as the per-operation OperationCompleted callbacks and the CompletedEvent fields, so that the documentation can be checked against the code and stays useful to maintainers.

The proxy caches one SendOrPostCallback per operation in fields like FolderCreateOperationCompleted, SearchFoldersOperationCompleted and GetAgentsOperationCompleted. The completion handlers check fields like FolderCreateCompletedEvent and SearchFoldersCompletedEvent before raising. The comments describe this correctly, but they name the fields fka, fkn, cl and cm. Those names match nothing in the class. A reader has to guess from the surrounding code which field is meant, and a search for the name finds nothing. The problem is the naming in the comments. The behavior they describe is fine.

I am changing only the comment text and leaving the code alone. Each short name becomes the identifier the code actually uses: fka becomes FolderCreateOperationCompleted, cl becomes FolderCreateCompletedEvent, cm becomes SearchFoldersCompletedEvent, and fkn in the GetAgentsAsync summary becomes GetAgentsOperationCompleted. One comment in SearchFoldersAsync talks about a range, "fka through fkn". Spelling that range out with real names would be clumsy and would go stale whenever an operation is added. So I am rewriting it as a general statement that each ...OperationCompleted callback field belongs to exactly one operation. Any other comment that claims something about dropped results or missing notification stays as it reads. I am not reviewing those claims in this pass.

The same kind of short name shows up in the sibling proxies. The SSWinAuthWebService101 event accessors use names like cj, ck, dm and dp, and other parts of this namespace use fko, fla and dl. Those comments need the same rename so the documentation stays consistent. Nothing compiled changes, so there is no behavior for a test to pin down. It is enough that the build still succeeds and that a search of the comments turns up none of the old short field names.